Loading the stored rob history returns only the record list and drops the time of the latest record. Because of that, the next request cannot say where to resume. Loading should return both the stored records and that last time. A new batch should go in front of the older records, and none of the older history should be lost.

Right now the loader reads the file, takes the "Log" root, and returns only its "logInfo" array. The "lastLogTime" stored next to it never reaches callers. Anything that needs a starting point for the next rob-record request has no way to get it. I could add a second accessor just for the time, but the root already holds both values. Returning the root, so callers use Get("logInfo") and Get("lastLogTime"), is simpler. Every existing caller that expects an array will probably need to add Get("logInfo"), and I still need to check where the loader is used.

The test should use a fresh gp id so that earlier stored data does not get in the way. It then saves two batches through RobManager.SaveRobRecord, with tc values of 100 and then 200. After that it checks two things: "lastLogTime" equals 200, and the logInfo array has the newer record before the older one, so that prepending and keeping history are both pinned down.